Several test worlds each keep their own copy of the same helpers: building a scene controller with its widget fields filled in before Awake, and reading the server's stored users while the server may be mid-write. The copies have drifted. Some fill Transform fields and nested game parts, some don't. Some retry on any read error, others only on parse errors, and one wraps another's retry in a second loop. I want one shared behaviour for the world builders and the server-data readers, used by every test world, so that fixes land once and tests stop depending on which copy they happen to call.

Today GameWorld.Screen adds a child object for each public field whose type is GameObject or an engine or NGUI Component. It skips any type from the game's own assembly, and it always overwrites the field. It gives a UIButton a UILabel. It has no explicit Transform case, so a Transform field probably goes through AddComponent, which Unity won't do for Transform. ScreensWorld keeps a richer copy. It takes a setUp callback, leaves fields that are already set, creates empty Lists, handles Transform, and recurses into the game's own components down to a depth. It refuses SceneController and PopupController fields. StoreWorld has a third, thinner copy.

The server readers have drifted too. GameWorld.ServerUser retries the whole parse and uid lookup while i is under 50, catching any Exception. SocialWorld.Users has the same loop without the uid lookup, but it only catches JsonException. BattleWorld.ServerUser wraps GameWorld.ServerUser in its own loop of up to 21 tries, so its total wait is a product of the two limits.

The richest copy, ScreensWorld's Wire, should become the shared one in GameWorld, together with the UIButton-gets-a-UILabel rule from the old GameWorld.Screen. Screen keeps its go and active parameters and gains depth and setUp, with defaults of 0 and null. Existing callers then keep depth-0 behaviour, where the game's own component types are not built. I could instead grow the old GameWorld.Screen loop by adding Transform and skip-if-set. But that rebuilds what Wire already does, and recursion is the part that is easy to get wrong. Making Wire and Child public lets ScreensWorld and StoreWorld delegate, with StoreWorld calling Wire at depth 0. The reading loop moves into a GameWorld.Users that returns the "users" object, and ServerUser just indexes it with the current uid. SocialWorld.Users and BattleWorld.ServerUser collapse to one-line calls.

Some edge cases need care. StoreWorld's tests now get a UILabel on every UIButton and empty Lists, and SceneController or PopupController fields are still left alone. All of that looks harmless, but those tests need a run. Each recursed part is built on an inactive child and then activated, while the root stays inactive until the end, so Awake still waits for the whole tree. SocialWorld now retries IO errors as well as parse errors, which is what a file being rewritten can throw. BattleWorld loses its outer loop. The uid lookup now sits outside the retry, so a user missing from a file that parses fails at once instead of being retried. That is probably fine, because the user should already exist once signed in, but the battle tests are the ones to watch. GameWorld needs System.Collections.Generic for List<>.

The now-unused usings in ScreensWorld, StoreWorld and SocialWorld, such as System.Reflection, LitJson and System.IO, still need a look so they don't trigger warnings. The comments on the wrappers should stay accurate. StoreWorld's comment still says the game's own parts are set by the tests, and at depth 0 that remains true.

A test should pin down several things. A field preset in setUp is kept. A Transform field gets a real child transform. A List field starts empty rather than null. A game component field is built and wired at depth 1 and left null at depth 0. Controller-typed fields are never filled. Awake runs only after setUp and wiring. For the readers, a read that hits a half-written file should eventually return the parsed users, and ServerUser should return the entry for the signed-in uid.